The encryption library only runs on Windows. The ProtectionProvider that hands out writers and readers for VistaSoft cryptograms is marked Windows-only, and its internal data protection setup fails outright elsewhere because it insists on CNG GCM. We want the agent and its tests to run on Linux too. There, creating a provider, writing files and reading them back (including with a certificate held only as an old one) should work the same as on Windows. Callers should no longer see platform warnings or platform failures from this class.

Today ProtectionProvider's constructor, ForWriting, ForReading and RebuildProvider all carry SupportedOSPlatform("windows"), and the nested AspNetCoreProvider constructor does a State check on RuntimeInformation.IsOSPlatform(OSPlatform.Windows) with the message "CNG GCM AES requires windows platform!". It then configures data protection with UseCustomCryptographicAlgorithms(new CngGcmAuthenticatedEncryptorConfiguration()). So on any non-Windows host the first provider construction throws, and every caller inherits analyzer warnings. The cause is the hard dependency on the CNG encryptor configuration, which only works on Windows.

My plan is to branch on OperatingSystem.IsWindows(). On Windows I keep the CNG GCM configuration exactly as it is. Elsewhere I use UseCryptographicAlgorithms with an AuthenticatedEncryptorConfiguration whose EncryptionAlgorithm is AES_256_GCM. That needs the AuthenticatedEncryption namespace import. I don't want to drop CNG on Windows as well, even though the managed path would probably work there. Keeping the existing branch avoids any risk to cryptograms already written on Windows. The managed GCM encryptor should produce the same layout, so CryptogramOverhead stays 64, but that is an assumption a test should check rather than trust. After the branch, the SetApplicationName("VistaSoft"), ProtectKeysWithCertificate and UnprotectKeysWithAnyCertificate chain continues unchanged from the builder. OperatingSystem.IsWindows() is also what the platform analyzer understands as a guard, so the attributes can simply go. I'm also switching the using for CryptoStream to a static using of Lordatec.Encryption.CryptoStream, since it now lives in this namespace.

Other code has to follow. KeyFile currently throws PlatformNotSupportedException off Windows and marks TryRead and WriteNew Windows-only. It needs a replacement for DPAPI's LocalMachine scope, and I'm handling that alongside. Certificate key protection via ProtectKeysWithCertificate on Linux still needs a look to confirm it works with the certificates KeyFile.CreateNewCertificate produces. One edge case is a provider built with only old certificates, where the active certificate is null. The existing comment says either argument may be missing, and that path must keep working for reading.

Tests should run a CryptoStream round trip across more than one block on whatever platform CI uses. They should confirm that the output is recognised as encrypted and doesn't contain the plaintext. Reading back through a provider that has the certificate only as an old one should work, and seeking into a later block should return the right bytes. Reading with an unrelated certificate should throw a CryptographicException. A read-only provider should refuse to write.